The SpiEncoder core project no longer builds against the current libraries. Some namespaces it imports have gone or moved, and the encoding result enum no longer has a `Success` member. The project should compile again and keep the same behavior, including failing an encode on any non-successful result.

Right now the encode step casts the value returned by `VoiceEncodeManager.Encode` to `SPIEncodingResult`. It then compares `result.Code` with `EncodingResultCode.Success` and throws on any other code, so `Record` is left unchanged and `NeedReEncode` stays true. The compiler rejects that comparison because the success member of the enum is now `OK`. The fix is to compare with `OK`. The logic stays the same: anything that is not OK is still a failure. In this file the `BasicValueProvider` and `Serialization` usings are unused or point at namespaces that no longer resolve, so I drop them rather than add shims.

The same cleanup is needed across the project. Stale usings come out. `MessageFactory` now lives in `Factory`, so an alias is needed where the name is ambiguous. `Action_Section` moves to the core namespace. `AddActionSection` takes an extra argument. The NY7 constant switch uses the `ChipSeries.NY7A` and `NY7B` values. A test should check that a non-OK result still throws and leaves `NeedReEncode` true.